When a pet goes hidden in the pet battle arena test host, the code that swaps in the invisibility material cannot find the manager that holds that material, because the scene lacks it. The host should provide the invisibility material the way the real init scene does, so tests covering hidden pets run instead of failing.

Right now PetManagers yields the skin mesh bank, the VFX and SFX banks, and the camera manager with its follow camera prefab. Those are the init-scene managers that pets and the arena reach. Going by the task, a hidden pet wears a material held by an InvisibilityManager, and the host never builds one. So when a pet turns invisible it looks up a manager that is not there, probably producing a null reference or a missing-singleton error.

I'll add an InvisibilityManager object next to the other banks. Its InvisibilityMaterial field gets set to a new Material built from a null shader, the same way the camera manager's FollowCamPrefab is filled in through C. That gives a placeholder object without loading a real shader asset, which is enough for a material swap. It still needs a look whether anything reads shader properties off that material, since a null shader could break those calls. The comment above PetManagers should also name the invisibility material. A test should make a pet go hidden in the arena and check that it ends up wearing the manager's material and that nothing throws.